The code that loads background music and sets the player portrait is hard to read. Locals are named objectValue and objectValue2, and they are typed as object even when they hold a string or an Image, so each use needs a redundant cast. The same pattern appears in two background-music blocks and in the portrait code. I want these spots to use descriptive, correctly typed locals so the intent is clear, matching the cleanup being done in the comparison code elsewhere. Behaviour must stay exactly the same: the same music URL, the same portrait visibility, the same images.

At present, when loadedGame.bgMusic is not empty, both music blocks call GetPictureByName and put the result in an object named objectValue. They then run objectValue as string into a second object, objectValue2, null-check it, and cast it back to string to set axBackgroundMusic.URL. The portrait code does the same with Image. It calls GetPictureByName on the replaced imageName, takes objectValue as Image into objectValue2, and if that is null it shows axPlayerPortrait with objectValue as string as the URL. Otherwise it shows picPlayer and assigns a cast (Image)objectValue2 to either Image or BackgroundImage, depending on layered.

Nothing here is broken. The problem is that the names say nothing and the declared types are looser than the values. Storing an as-cast in an object variable and casting it back adds noise, and it hides that the value is already known to be a string or an Image.

My plan is to rename the lookup result to picture. The second local becomes musicFile, typed string, in the music blocks, and image, typed Image, in the portrait block. The later casts can then go away. I am keeping picture as object because GetPictureByName probably returns either a file path or an Image. I am also keeping picture as string for the portrait URL rather than caching it in another local, which keeps the edit small and the branches unchanged. Pulling the duplicated music block into a helper is tempting, but that is a structural change beyond a rename, so I am leaving it.

Edge cases stay the same. An as-cast to a typed local gives null in exactly the cases the object-typed version did, and the null checks and branches are unchanged, so an unknown name or an unexpected type is handled as before. A test should confirm that a string picture sets the music URL and that a portrait resolving to an Image fills picPlayer in both layered and non-layered modes. It should also check that a string portrait value is sent as the URL to axPlayerPortrait.